Test helpers leave a gap. Switching to a scene already in the build list means repeating the same two steps everywhere: load it, then run two frames. This clutters the level and menu tests and invites mistakes. The tests need a single, consistent way to open an existing scene and let its scripts start.

Right now the Scenes base class only offers Load and Run. It adds a scene to the build list, calls SceneManager.LoadScene, and then steps the engine by Frame twice. The tests in LevelTests and MenuTests often need to go back to a scene that is already registered, such as Results, Level, Menu or GameScene1. Those tests write SceneManager.LoadScene followed by Run(2 * Frame) by hand each time. Calling Load again would register the scene a second time, which probably isn't wanted.

I'll split the second half of Load into a protected static Open(name) that loads the scene and runs two frames. Load will add the scene and then call Open. That keeps "runs the frame in which its scripts start" defined in one place. It also swaps the two Engine.Step calls for Run(2 * Frame), which should match what the hand-written calls already did. I'll then replace each load-then-run pair in the tests with Open. Those tests must keep passing unchanged, including the Results text checks and the MusicPlayer persistence checks. Other test files probably repeat the same pattern and need the same cleanup.